The ancillary information margin can start receiving editor events such as invalidate, zoom, font, text-model, scroll and edit events before its visual and brush are set up. An early event could then hit a half-built margin. It should be fully initialised before it listens.

Today the constructor registers its six handlers (OnInvalidateEvent, OnZoomChanged, OnFontChanged, OnTextModelChanged, OnScrollPositionChanged, OnTextEditEvent) first. Only after that does it push AncillaryTextBrush into TextRenderProperties and create m_infoVisual. The handlers probably use m_infoVisual. Any event raised in that window would see a null visual. That includes one raised while the visual's own constructor runs, since it receives the same services object. The render properties would also still lack the brush. My fix is to set the brush and build the visual first, then register the handlers. I prefer reordering to null guards in every handler, because the ordering is what is actually wrong. Width is still read from m_infoVisual at the end, unchanged.

The line number margin has the same shape, with LineNumberBrush and m_lineVisual, and needs the same reordering. Its LineCount assignment stays after registration, which is fine because the visual already exists by then. A test should use a services object that raises an invalidate or font event during registration or during the visual's construction. It should check that construction doesn't throw and that Width matches the visual's width.